Nearly every sensor UI test opens the connection the same way: it creates a MainWindow, shows it, and then connects the simulated meter through it. This three-line preamble is copied across many test files. It is noise, and it has to be kept in sync by hand. Tests should be able to get a connected sensor window in one call.

Right now each test, inside Ui.Run or InTestMode, builds a MainWindow, calls Show on it, and passes it to meter.Connect(main), which goes through main.OpenSensorWindow(Address). None of these tests use `main` again after that. The main window is only scaffolding for reaching a SensorWindow. The duplication covers the measurement, zeroing, wavelength, noise, chart, firmware, water-cooled power and statistics tests. It shows up twice in several of those files.

I'll add a parameterless Connect overload on the meter fixture. It creates and shows the MainWindow itself, then delegates to the existing Connect(MainWindow). I'm keeping the existing overload so any test that needs its own main window can still pass one in. The call sites then become a single meter.Connect(). This change alters no behaviour; the window is still created on the UI thread inside Ui.Run or InTestMode. So the existing assertions are the check: the tests should pass unchanged. That includes the firmware test that reads Ui.Messages[0] right after connecting.